Clean up a few spots in GameManager's block-destruction and selection code where the intent is obscured by needless noise. One local is declared on one line and assigned on the next, and two loops over the selected blocks apply casts that add nothing. The game's behaviour should stay exactly the same; the aim is code that is easier to read and maintain.

In the routine that records destroyed blocks, destroyedBlockInfo is declared and then assigned a new DestroyedBlockInfo on the following line, so I can fold that into one declaration with initializer. In DestroySelectedBlocksCR and UnselectSelectedBlocksUpUntil, each element of _selectedBlocks is fetched with "as ColorBlock". Both methods already treat those elements as ColorBlock, UnselectSelectedBlocksUpUntil takes a ColorBlock to stop at, and the cast compiles away if the collection is typed as ColorBlock. I still need to confirm the declaration of _selectedBlocks. If its element type is ColorBlock, the cast is redundant and plain indexing behaves the same. If it is some base type, dropping the cast would not compile, and I would leave it in.

I am keeping the null check in DestroySelectedBlocksCR. It probably guards against destroyed Unity objects, which compare equal to null, and not a failed cast, so removing it would be a behaviour change. UnselectSelectedBlocksUpUntil keeps its existing logic. No other code needs to change. A useful test selects a chain, unselects back to a middle block, and then destroys the rest. It should check that the same blocks are removed and the same DestroyedBlockInfo values are recorded as before.